The time sheet screen still checks permissions against the old time permission codes for deleting entries and for showing the chronometer. The rest of the application is moving to feature-based permissions. As a result, a user's rights on the activities time sheet feature are not what decides whether they can delete a time entry or start the chronometer. These checks should follow that feature: delete rights gate deletion, create rights gate the chronometer. The time entry collection view should also come up as this screen's default view, and the file should stop importing namespaces it does not use.

Today CanExecuteDeleteItem allows deletion only when a TimeEntryModel is selected and PermissionManager grants PermissionCodes.TIME with PermissionCodes.Data.DELETE. The left toolbar adds the Chronometer only when the same code is granted with PermissionCodes.Data.CREATE. Both rely on the legacy code scheme. Other view models are being moved to HasAccess with a feature id and a numeric action. In those, 4 is used for delete, 3 for create, 2 for edit and 1 for read, with the FeatureIds name kept in a comment beside the literal.

I will follow that same form here. The feature is -1007, commented as FeatureIds.ActivitiesTimeSheetFeature. Delete uses action 4 and the chronometer uses action 3. That keeps the meaning of each check and stays consistent with the neighbouring files. It also keeps the code easy to search for when the literals are later swapped for named constants. The conflict view model already uses FeatureIds and BTFeaturePermission.Actions directly, so either style resolves. I'll stay with the literal-and-comment form because the outlay and GL account code uses it for the same kind of check. The SelectedItem null and type guard in the delete check does not change. The toolbar check still runs only where it does today, while the left toolbar is being built.

The view model also needs to supply its own view. I'll override GetDefaultControl to return a TimeEntryCollectionControl with DataContext set to this. I'll hook its Loaded event to the control_Loaded handler in this class so the load-time work still runs. Several using directives are unused, including the DataImporter UI, RENBEDOR, ConflictGlobalSystem, ConflictClient.QueueService and WebApi CSR namespaces. I'll drop them. The remaining usings still need a compile check.

For tests, I want to pin down four cases. A user with delete on feature -1007 can delete a selected time entry. Without that right, or with a non-TimeEntryModel selection, delete is disabled. The chronometer appears only with create on that feature. The default control comes back bound to the view model and raises control_Loaded when loaded.